On Mono, the lending screen throws when it marks a row's selection checkbox as unusable. It sets that checkbox cell's FlatStyle to Popup, and Mono's DataGridViewCheckBoxCell rejects that value. The screen should mark unusable rows without failing, so that the CSV import tests can drive it on Mono.

In the branch where a lending row is set to "使用不可能", the code casts the selected cell to DataGridViewCheckBoxCell and assigns FlatStyle.Popup. Mono's checkbox cell throws for Popup, so the whole row-setup path fails there. FlatStyle.Flat is the nearest value that cell accepts, and it still gives a visibly different look. I keep the cast and the branch as they are and leave a short comment saying why Popup is not used. The other branch and the code that turns both buttons off for a disabled grid stay untouched.

Separately, the file imports BRIVIVEL.clsCom twice. I'll comment out the duplicate import. A test should open the screen with a row that falls into the unusable branch and assert that no exception is raised and that the cell's FlatStyle is Flat.